On the booking page's personal-information step, the Find Address box does nothing. Choosing a suggested address should fill the Address, City, State, PostalCode and Country fields, so customers don't have to type their full address by hand.

The Schedule component loads its data in OnInitializedAsync and has no OnAfterRenderAsync. The page never calls into JavaScript to wire up the address lookup, so the script has no .NET object to call back into, and the five address inputs stay empty. A selectAddress method that takes street, city, state, postcode and country is probably what the script should invoke, but that still needs a look.

I'll override OnAfterRenderAsync and create a DotNetObjectReference to this component once, keeping it in a nullable field. On every render I'll call initAddressSearch with it. I'm not limiting the call to firstRender, because the Find Address box only appears when its wizard step is shown, and that happens after later renders. Re-attaching repeatedly has to be harmless on the JS side. The reference should eventually be disposed. A test should check that initAddressSearch receives a DotNetObjectReference<Schedule> once the vehicle step is passed, and that selectAddress fills the five inputs.